The neighbour-smoothing routine and the directional interpolation routine use local names that mislead the reader. In the smoothing passes, the sum of neighbour values is called DummySum. In the interpolation routine, the variables named as row deltas actually hold column offsets, and the ones named as column offsets hold the right-hand neighbour's row offset. A comment even warns that the names suggest the wrong thing. Anyone reviewing these routines can easily misread which cell each lookup reaches. Please rename these locals so the names match their meaning, with no change in behaviour.

In the smoothing loops, CountAndSummAdjacentCells fills a ref double with the sum of a cell's neighbours and returns how many neighbours exist. The code then divides that sum by the count, either to set y from y_Old or to correct y using v. The accumulator is called DummySum, but it is not a dummy. It is the value both passes depend on. I will rename it AdjacentSum in both loops, to pair with NrOfAdjacentCells. The arithmetic, the guard against a zero count for a 1x1 table, and the order of the two loops stay as they are.

The interpolation routine is worse. Each direction case sets eight ints: dRow, dRow2, dcol, dcol2, RowOffset, RowOffset2, ColOffset and ColOffset2. The calls to GetCellContentIfLearned pass a row offset and then a column offset. The left-side lookups pass (RowOffset, dRow), and the right-side lookups pass (ColOffset, dcol), with the same pattern for the second step. So dRow is really the left neighbour's column offset, ColOffset is the right neighbour's row offset, and so on. The existing comment admits this. Instead of keeping a comment that apologises for the names, I will name each variable after what it is: which side (left or right), which axis (row or column), and whether it is the first or second step. That gives dLeftCol, dLeftCol2, dRightCol, dRightCol2, dLeftRow, dLeftRow2, dRightRow and dRightRow2. The comment then only needs to say that each pair is (row offset, column offset).

I considered a smaller fix: swapping the argument order at the call sites, or renaming only the four worst names. Swapping arguments would change behaviour unless I also moved every value, and that is where a slip would become a real bug. Renaming only some names would leave a mixed scheme. A full mapping with the values left untouched keeps the change purely mechanical. I will check each case against the old meaning. Horizontal becomes column -1/-2 on the left and +1/+2 on the right, with zero rows. Vertical becomes zero columns, with rows -1/-2 and +1/+2. The left-top to right-bottom diagonal has both axes at -1/-2 and +1/+2. The right-top to left-bottom diagonal has the left side at column +1/+2 with row -1/-2, and the right side at column -1/-2 with row +1/+2.

That last case shows that "left" and "right" name the first and second side searched along the line, not literal screen directions. This matches the existing Left and Right flags set in the same routine. The fallback to the second-step neighbour with weight 1, and the rule that the right side is only searched when the left side produced something, are not touched.

Nothing outside these routines refers to these locals, so no callers change. Similar misleading local names are being cleaned up elsewhere in the same sweep, but each rename is confined to its own scope.

Tests should show the behaviour is identical. For each of the four interpolation directions, a sparse learned table should give the same interpolated value and learned or unlearned outcome as before. That includes the cases where only a second-step neighbour exists and where one side is missing, so the result is rejected. For smoothing, a table with corners and edges should give the same output. The corner case from the existing comment, with neighbours 100 and 110 giving 105, should also hold. A 1x1 table should stay unchanged.